We have no automated check that chapter 2's story plays after its last stage. When a player has finished chapter 1 and then clears all nine stages of chapter 2, clearing stage 2-9 should show chapter 2's closing story (plot 100002) in the town, and that story should end by itself. Nothing should go wrong along the way, and every chapter 2 stage should be recorded in the saved progress.

PlotJobTest already runs a scripted player job against a temporary save directory, checks the output, and deletes the directory in a finally block. I'll follow that pattern with a job script, plot-chapter2.txt, that clears chapter 1 and then plays chapter 2's nine stages. VipJobTest.StartsAsTheStartJob, StartJobTest.RunPlayer with a 300000 timeout, and VipJobTest.NoErrors handle the setup and the error check.

The key assertions depend on where in the output the story appears. I find the last "HudLevelResult Invoke_Close", which belongs to the 2-9 clear. Before that point, the chapter-2 ending line "寨主伏诛" must not appear at all, so the story cannot fire early. After it, I split the output on "> screen". The first screen must show DescriptLbls0 with the full ending sentence. The next screen must no longer have HudPlotStory on a line of its own indented by six spaces, which shows the story closed by itself. Finally I decode REQ_LOGIN_WEB from PlayerPrefs.json and check that StageDic has entries for ids 10 through 18. That pins all nine chapter 2 stages as saved, and assumes chapter 2 uses those ids, which I'll confirm in the stage table.